Pressing the button that closes the settings panel crashes when the panel is opened from the Home screen. The button saves settings and scores, then plays the screen's "upgrade_panel_disappear" animation. Closing should work from Home too, so settings can be changed before play starts.

Right now the close case saves the settings and the player scores. It then goes up four parents from Target, reads the "Animation" property there and casts it straight to AnimationPlayer before calling Play("upgrade_panel_disappear"). That works for a screen that has an Animation player four levels up. Home's settings panel has none at that spot, so Get returns nothing. The direct cast or the Play call then fails, and the click ends in an exception.

I don't want a separate code path or a new lookup only for Home. Home already hides its own settings panel, so this handler only has to stop crashing. My fix is to use an "as" cast and call Play through a null-conditional. The saving still runs first on both screens. I'll also reword the comment to say why the player may be missing. To test it, closing from Home should save and not throw, and closing from the screens that do have the player should still play the disappear animation.